The AddingBox layout code is hard to read. Locals have misspelled names (textureBeautifull, texChesket). Nearly every integer coordinate passed to new Rect is wrapped in a (float)(...) cast it does not need. Related partial files of the same class also use unclear names such as lalala and welvevioBox. I want this cleaned up so the code is easier to maintain, with every on-screen element in exactly the same place and every texture still loading. The asset file names on disk stay as they are.

In this part of AddingBox, three places build GUI elements with hand-computed positions. The sticker-notes section loads "StickerNotes/beautifull" into a local named textureBeautifull. The tako-selection loop places images, labels, unlock/select buttons and "selected" markers at offsets like i*320, i*320+180 and i*320+246. The IAP loop places chest images, labels, buy buttons and price labels at i*300+200, i*300+260 and i*300+400, with the chest texture held in texChesket. Every one of those y values is written as (float)(...) inside a Rect constructor.

The casts add nothing. Each expression is pure int arithmetic: a loop index times a constant plus a constant. The cast is applied only after that arithmetic is done, and int converts implicitly to float in the Rect constructor. Dropping the parentheses and the cast hands Rect the same value. These values are small integers, so the conversion is exact. The misspelled locals are only names, so renaming them changes nothing at runtime. The risk is in the string literal next to them.

That literal is the edge case I have to watch. The resource path "StickerNotes/beautifull" names an actual asset, so only the C# variable gets the corrected spelling. The path string stays exactly as it is, or Resources.Load returns null and the GImage breaks. The same goes for "IAP/"+sItem[i]: only texChesket becomes texChest. I also leave every other part of the Rect arguments untouched, including the mix of 185f and 185, and the tex.width/tex.height values.

I could instead turn the coordinates into named constants or a row-height helper. The existing comments already reason about specific numbers, like the 20-unit offset for index 5 and where the last buy button lands on the page. Restructuring the layout math would make those comments harder to check against the code. It would also widen the review from "nothing moves" to "verify a new formula". Keeping the literals and removing only the noise stays mechanical.

The same cleanup runs through the other partial files of AddingBox. There, lalala becomes hour, IsSuscces becomes IsSuccess, apaaja becomes rowsCycled, and the welvevioBox/welvevioBingkai fields become gambarBox/gambarBingkai. A comment that mentions welvevioBox needs updating too. Field renames have to reach every reference across the partial class, or it won't compile. I still need to search the whole project for the old names, including anything that reaches these fields from outside the class. Removing casts there needs more care than here, because some of them sit in divisions. Where width and height are presumably integers, dropping every float cast would turn float division into integer division. So resLayar keeps a (float) on width, and the splash scale expressions only lose casts where a float literal already forces float division.

To verify, I would pin down that every element in the tako-selection and IAP pages ends up at the same Rect as before for each index, including index 5's higher placement. A simple check is to log or compare the bounding rects before and after for every i. I would also confirm that the beautiful sticker and all IAP chest textures still load non-null. A compile of the whole class is the main guard against a missed rename.